The build handler for the stone building still uses leftover test names. Its locals are called testingBuilding, TestingQuarry, TestingQuarry2 and TestingQuarry3, and none of these says which row they hold: the Stone resource, the Wood resource, the StoneBuilding counter or the StoneBuilding building row. There is also a WoodAmount local that is declared and never used. The handler should read clearly, with names that match what each value is. Its behaviour must stay exactly the same: the same cost checks, deductions, increments and saves.

The handler creates a ToDoDatabase. It loads "StoneBuilding", "Stone" and "Wood" through GetResourceCount, and loads the "StoneBuilding" building row through GetBuildingName. If Wood is above 99 and then Stone is above 99, it increments Building_Count on the building row, subtracts 100 from Stone and from Wood, and adds one to the StoneBuilding resource counter. It then saves the counter, the building, Stone and Wood, in that order. Because of the names, it is easy to misread which object is Stone and which is Wood. TestingQuarry is Stone and TestingQuarry2 is Wood. WoodAmount is declared and never read.

I'll rename purely by meaning: building for the building row, newStone for Stone, newWood for Wood, and newQuarry for the StoneBuilding resource counter. I'll drop WoodAmount. I'm deliberately not restructuring anything else. The checks stay nested with the Wood check first, and the save order stays the same. Every assignment has to land on its renamed twin: newStone gets "Stone" and is decremented, and newWood gets "Wood" and is decremented. Swapping those two would silently break the cost logic, so that mapping is the only real risk here. The else branch and the comments stay as they are.

The sibling build pages for the wine grower, bakery and hunter, along with the research page, carry the same test-era names or unused locals. They should get the matching cleanup so the pages stay consistent. A quick test should confirm the behaviour is unchanged. With 100 Stone and 100 Wood, one build leaves both at 0 and raises both StoneBuilding counts by one. With 99 of either resource, nothing is saved.